The connection helper code is harder to read than it should be. A temporary holds the connection string only to pass it on, and the open/close state check chains two equality tests with no grouping. I want this tidied so intent is obvious, with no change in behaviour.

Create() formats the server, database and credentials into a StringBuilder. It copies the result into a local str and only then hands that to new SqlConnection. The local adds nothing, so I can pass builder.ToString() directly. The state helper compares cstate == ConnectionState.Closed == (state == ConnectionState.Closed). C# evaluates == left to right, so this already compares the two "is closed" flags, as the comment above it says. Read cold, though, it looks like a three-way chain or a precedence mistake. Wrapping the first comparison in its own parentheses makes the expression match the comment without altering the result.

I am deliberately not restructuring the early return. It must still hand back the state from before any change, and callers rely on that. The same readability pass fits the callers that seed state with 0. Writing ConnectionState.Closed there says what is meant, since Closed is the zero value. A test should pin down two things. First, asking for an open connection that is already open, or a closed one that is already closed, returns the prior state and leaves the connection untouched. Second, Create still produces a connection with the same connection string.